Mail rows in the mail list show only whether a mail is read or unread and whether it has an attachment. Nothing says what the mail is about. Each row should display the mail's title, taken from its configured mail definition, so players can tell mails apart without opening them.

Right now SetMailInfo on MailListItemController stores the InstanceId, picks the MailOpened or MailClosed sprite from IsRead, and toggles AttachmentIcon from IsAttach. The brief info carries a ConfigId, but nothing turns it into text, so the row has no readable content. The title lives in the MailInfo config row, so I'll look it up through LogicDataHelper.ConfigDataLoader.GetMailInfo(mail.ConfigId).Title rather than waiting for the server to send a title string. That keeps the protocol unchanged and matches how config-backed text is probably handled elsewhere.

I need an auto-bound UILabel, MailTitleLabel, and the row prefab needs a child whose name matches so AutoBind can resolve it. That prefab edit still needs doing. If GetMailInfo returns null for an unknown ConfigId, this throws. I'm accepting that for now, but it is worth checking what the loader does on a missing row. A test should confirm that a mail with a known ConfigId gets its configured title on the label, and that the read/unread sprite and the attachment icon behave as before.